Several places still cast values to CAD3DNode, or to IEnumerable<GeometryNode>, before calling methods the value's own type probably already provides. The casts are leftover noise, and an `as` cast hides type errors until runtime. The call sites should read cleanly with identical behaviour.

Right now GeomGraph.External, the dictionary values `gn`, and `item.Value` in UID2GN are each cast with `as CAD3DNode` before CollectDescendants or CollectAncestors is called. Those members are probably already typed as CAD3DNode or a subclass such as GeometryNode, so the casts do nothing useful. They also add a risk. If the static type ever stopped being a CAD3DNode, `as` would return null and the call would throw a NullReferenceException at runtime. Without the cast, the compiler would flag the mismatch instead. The cast to IEnumerable<GeometryNode> on outline_components in the ternary elsewhere is probably redundant for the same reason, because both branches likely share that type already. That still needs a look.

I will drop the casts and call the methods directly. The null check on External stays, so I add no extra guards. I need to confirm that overload resolution on the generic Collect* calls still picks the same method when the receiver's static type is narrower. If it does, behaviour is unchanged and a clean build is the main check. A regression test should confirm that the collected descendant and ancestor sets match what they were before.